The viewer and field-helper methods hide part of their behaviour behind optional arguments, and the save-mode names describe where a request came from rather than what happens to the file. Call sites should state every choice explicitly, and save modes should say whether the file is overwritten or written as a new image.

Today the save switch branches on `SaveModes.SaveImageInViewer`, which calls `main_viewer.SaveAnyChanges()`. It also branches on `SaveModes.SaveImageOnlyQuery`, which shares a branch with `NewImageOnAppClose` and opens a save-file dialog. Those names don't say whether the existing file is overwritten or a new image is produced, so I am renaming the two values after their effect. `NewImageOnAppClose` stays as it is. In the vendor-UI path, `main_viewer.CloseDocument(false, false)` relies on a defaulted third argument. Elsewhere, `CloseDocument()`, `ClearForm`, `LoadImageFile`, `RefreshImageFile` and the `KfiUtil` field checks also lean on defaults.

I prefer making every argument explicit over keeping the optional parameters. That way a reader can see each choice, and a later change to a default can't quietly change these callers. I pass `false` for the new third `CloseDocument` argument. I still need to check that this matches the old default, so that the vendor UI launches only when the close succeeds, as before. The enum rename has to reach every file that uses `SaveModes`. A test should check that each save mode still leads to the same action: a direct save, or the dialog.